The dynamic menu label class is hard to read because some names break our C# naming conventions. The constructor takes a parameter called `Id`, the same as the property it sets. Method locals use PascalCase (`CurrentColumn`), so they look like properties. The category-column lookups use a one-letter `c`, which is easy to confuse with the constructor's `UserControl c`. Please rename these so parameters and locals are camelCase and say what they hold. Behaviour must not change: the same SQL, the same column ids and the same generated URLs.

The constructor now receives a parameter named `Id` and assigns it with `this.Id = Id.ToStr()`. This only works because the parameter hides the property of the same name, and `this.` is the one thing telling them apart. A reader has to stop and work out which `Id` is which. The other constructor parameters, such as `columnId`, `subjectId` and `categoryId`, are already camelCase, so `Id` is the odd one out. I will rename it to `id` and keep the assignment to `this.Id`. The rest of the constructor body still needs a look for any other use of the old parameter name. Without the shadowing, a stray `Id` would quietly bind to the property instead of the parameter.

In the `switch` that builds `GetAllRecordSql`, case 2 and the default branch each declare `Column CurrentColumn`. They walk up `ParentId` until it reaches 0, then copy the root's `ColumnId` into the `ColumnId` property. The PascalCase local sits next to real properties like `ColumnId`, `IsEnd` and `OnlyOne`, so it reads as if it were class state. Renaming it to `currentColumn` fixes that. Each declaration lives inside its own `if (!IsEnd)` block, so using the same name in both branches stays legal, just as it is now.

The two URL-building sections each declare `Column c` from `GetCategoryByMarkParentId(columnid)`. The constructor already uses `c` for the `UserControl`, so the same letter stands for two unrelated things in one file. I will call the local `categoryColumn`, because it is the category column tied to the current one. Every use has to follow the rename: the null check, the `ColumnId` passed to the table-name query, and the `Typeid` slot in both the SQL Server and MySQL `markSql` format strings. If I miss one, it probably fails to compile rather than binding to something else, but that depends on whether the class has a member named `c`. I need to check that.

I am deliberately not reshaping the code. The two root-walk loops are copies of each other, and so are the two category/`lcid` blocks, so pulling them into helpers is an obvious option. That would change structure and control flow, though, and this work is about naming only. Keeping it to pure renames makes it easy to check that nothing in the logic moved. The SQL strings, the `top 1` versus `LIMIT 1` split and the `lcid` appending all stay exactly as they are. Whether the duplication should be removed can be a separate discussion.

I should also think about callers. Constructor parameter names matter to any caller using a named argument such as `Id:`, and that would break. Callers probably pass arguments by position, but I need to search the solution before assuming so. The local renames do not reach outside the methods.

For verification, a build is the first check, since renames mostly fail at compile time. After that I want the existing behaviour locked down. A menu built with a given `id` should still report that value through `Id`. With `IsEnd` false, the menu should still resolve a nested column to its root `ColumnId`. For a column with `IsCategoryShow` and `IsCategory` set, the generated URL should still carry `lcid=` with the mark id, both when `urlParam` is empty and when it already has content. If tests show that output matching what it is today, the rename is safe.